The hand-written partial declarations of Gen2, NxpGen2TagOp and ResetReadProtect repeat Register attributes that probably also sit on their other partial parts, which likely breaks the binding build. Each type should be registered exactly once, keeping its Java name mapping.

Right now this file puts a Register attribute on three partial declarations: Gen2, Gen2.NxpGen2TagOp and NxpGen2TagOp.ResetReadProtect. Each one points at its com/thingmagic Java name with DoNotGenerateAcw. C# merges attributes across the parts of a partial class. If another part of these classes probably already registers the same name, the same attribute lands on the type twice, and Register cannot be applied more than once. I will drop the three attributes here and leave the class bodies as they are, including the JNI member lookup table on ResetReadProtect. I do not remove them from the other parts instead, because those parts probably own the type mapping and may be regenerated.

GetMeasurementLogLimit is the opposite case. It needs a Register added in its own file, along with the handle constructor. I still need to check every partial type in the binding and make sure each carries exactly one Register. A test should confirm that the binding compiles. It should also confirm that a Java ResetReadProtect instance still resolves to the managed ResetReadProtect through GetObject.